The comments in this file still point at the form's partial-class pieces by number or by old file names: "2.cs", ".5", "piece 11", ".6", "Designer.cs" and "-Code.cs". The pieces now have descriptive names, so these references lead nowhere. A reader cannot follow a comment to the handler it explains. Every such reference should name the piece as it is called now, keeping the same meaning and any line ranges. The other files of this form are being brought in line the same way, so the references should agree across all of them.

This file is a set of thin joins. Designer-wired handlers such as DatePicker_DropDown, Date_Changed, FrmPurchaseRTCS_Activated, FrmPurchaseRTCS_Shown, cboPurchaseNo_KeyDown and cboPurchaseNo_SelectedIndexChanged each forward to a handler kept in another piece of the partial class. The comments beside them say which piece holds the target and which FrmPurchaseRT slot it mirrors. That is the only guide a reader has, because the names being joined (ahpi, tbReport_Click, cbInvoices_Enter) say little on their own.

The trouble is that those comments name pieces by position. The designer file is "2.cs", tabMain_SelectedIndexChanged lives in ".5", the Shown, ResizeEnd and Move targets are in "piece 11", and cbInvoices_Enter is in ".6". Others say "the Designer.cs and -Code.cs pieces". The pieces now go by descriptive names, and the sibling files' comments are moving to the same scheme. That gives me the mapping: the designer becomes FrmPurchaseRT.Controls.Designer.cs, .5 becomes .Records, piece 11 becomes .Toolbar, .6 becomes .FieldEvents, and the load and save pieces become FormLoad.cs and Save.cs. The numeric names no longer point at any file, so each comment has to be rewritten to use the current name.

I am keeping the comments' wording and changing only the piece names. The mirroring they describe still holds: Date_Changed standing where abdj does, and cboPurchaseNo_SelectedIndexChanged standing where abcd does. So there is no reason to rewrite the prose. I considered dropping the piece references and relying on go-to-definition. But these comments also point at FrmPurchaseRT's own pieces, which an IDE jump from these joins would not reach. So they stay, under the new names. I use the same short forms the other files use, such as ".Records's" and ".FieldEvents's", so a search for one name finds every mention.

Some edge cases need care. The line range 1250-1299 moves over unchanged onto FrmPurchaseRT.Controls.Designer.cs. I should check that the dates' handler wiring really sits there, since a rename does not shift lines but any other edit to that file would. The ".6" in the cboPurchaseNo_SelectedIndexChanged comment appears twice in one sentence, and both mentions must change or the sentence contradicts itself. Where a comment names FrmPurchaseRT's pieces and not this form's own, I keep the owner clear in the wording so the reader knows which form's file to open.

Nothing outside comments changes. No handler, signature or wiring moves, so behaviour stays the same. The sibling files of this form carry the same kind of numbered references, with forms like ".7", "7.cs", ".10" and "piece 12". I need to sweep the whole form, including the files not in front of me here, so that no numeric name survives anywhere.

There is no behaviour to test. The check that matters is that the project still builds with identical output. After that, a search across the form's files for the old patterns ("piece " followed by a number, a dot followed by a number and "'s", and "-Code.cs") should return nothing. A last look should confirm that each new name matches a file that actually exists in the project.